The input script that starts a new game with tutorials off is pasted word for word into more than one test. Any change to menu paths or timings then has to be copied to every place by hand. Tests should share one definition of that startup sequence so they cannot drift apart.

Right now CampaignHostTests.FirstMission and the uplink test each start with the same block. It waits for MainMenu, clicks ProfileSelect slot 0 twice, turns the third gameplay toggle off in Settings, and starts a new game. Then it waits for Main, presses Escape after 300 frames to close the handbook, and confirms the first difficulty. The copies are identical. The shared test base already holds a similar script constant that ends in the same ConfirmButton line, so a protected const string for the tutorials-off start fits beside it. I keep it a const rather than a method so that FirstMission can stay a const built by concatenation.

The shared string has to end with a newline, because each caller appends its own next line straight after it ("# tier 1…" or "+60 hold RightShift 6"). Otherwise the two lines fuse into one. The doc comment should note the twenty-frames-a-second assumption behind +300 and +40. After this, both tests should read exactly the same input as before and behave the same.